On the stage info panel, the loot list for a stage only shows the drops of the stage's Monster_10. Drops from Monster_1 through Monster_9 never appear, even though the stage data names them and the rooting data has entries for them. Players opening a stage therefore see an incomplete preview of what they can earn there. The panel should list every item that any of the stage's monsters can drop. Monster_10's loot stays first, then Monster_9 down to Monster_1 in turn. The icon count and layout should follow the full list.

Right now the method in MapSystem reads the stage's Monster_10 key, gets its loot as a List<Rooting> named strl from DataLoader.GetRootingData, and then calls strl.Concat nine times, once for each of Monster_9 down to Monster_1. The comment above those calls already explains the problem. Enumerable.Concat is a LINQ operator. It returns a new lazy sequence and does not change the list it is called on. Each result is thrown away, so strl still holds only Monster_10's entries. When the code reads rootingDataCount from strl.Count, and later uses that count against RootShowParent's child count, it works from one monster's loot instead of ten.

The smallest correct fix is to add to the list itself. List<T>.AddRange does exactly that, keeps the current order (Monster_10 first, then 9 down to 1), and leaves strl as a List so the code that follows can still use Count and indexing as before. I could instead assign each step back, as in strl = strl.Concat(...).ToList(). That works, but it builds a new list nine times and is easy to get wrong again. AddRange says what is meant. I'll replace the stale comment with one that states the order. The chain of GameObject.Find("Loader") calls is repetitive, and caching the DataLoader would be tidier. I'm keeping this change to fixing the behaviour so the fix stays easy to review.

There is one risk with AddRange. strl is the list DataLoader.GetRootingData returned for Monster_10. If DataLoader hands out a reference to a list it keeps, such as a cached per-monster entry, then AddRange would change that stored data. Each time the panel opened, Monster_10's list would grow again. Concat never exposed this because it never changed anything. I need to check how GetRootingData builds its result. If it returns a fresh list each call, AddRange is fine. If not, I should start from a copy, for example new List<Rooting>(...), before adding.

Other edge cases: a stage may have empty or placeholder monster slots. Depending on GetRootingData, an unknown key might give an empty list, which AddRange handles, or null, which makes AddRange throw ArgumentNullException. Concat would also have thrown on a null argument, and since it is eager about its arguments it probably already does today, so the behaviour there may not change. It is still worth checking what DataLoader returns for an unused slot. The same item might also drop from several monsters. After this change it will appear more than once. That may or may not be wanted, but deduplicating is a separate decision.

The code below, which compares rootingDataCount with RootShowParent.transform.childCount, probably creates or shows child icons to match the count. It now sees a larger number, so I should confirm it creates enough children and doesn't assume a small fixed count.

A test should open the stage info for a stage whose monsters have different loot. It should check that the number of entries equals the sum over all ten monster keys, that the order is Monster_10 first and then 9 down to 1, and that opening the panel twice gives the same count both times. That last check catches the shared-list problem.